The VAT sales list form still imports System.Data.OleDb, while the other forms in the project are moving to the project's DAO-based data access. It should follow the same data layer as its siblings. It must still compile, and its toolbar-enabling check on voucher numbers must behave exactly as before.

Today ZIvaventas imports System.Data.OleDb. ComprasCarga and Caja are switching to DAO.OleDb, and the new code in ComprasCarga works with DAO.Database and DAO.Recordset through ConectarBD. I want this form on the same import so it shares one data-access layer. The row-selection logic decides whether _Tlb_M is enabled. It wraps MiMatrizRECE and the first four characters of DGVNumero in vbNullChar, so only an exact match on those four characters counts. That logic calls a bare Left. Inside a class that inherits Form, Left can also mean the control's Left property, and after the import change the bare name is probably not reliably bound to the string function. ComprasCarga already writes Microsoft.VisualBasic.Left for the same reason. I qualify it as Strings.Left, as ZVentascarga does, rather than touching the matching rule.

A test should confirm that the matching is unchanged. With items "0001" and "0003", a number starting "0003" enables _Tlb_M. A number shorter than four characters, or a value like "00031" compared as a whole, must not match by accident. Any other unqualified Left or Right calls in this form still need a look after the import change.